The screen-design scripting view model no longer builds. It still uses the old PrimitiveType member names (SByte, Byte, Float, Double) in its minimum and maximum value switches. The enum in Domain.Core.Common now uses width-based names such as Int8, UInt8, Real32 and Real64. The value range lookup needs to compile against the renamed enum and keep returning the same bounds for each numeric type.

Today the two switch statements over Type return the numeric bounds for each primitive type. The 8-bit and floating-point cases still name SByte, Byte, Float and Double. The shared enum now uses Int8, UInt8, Real32 and Real64, with Real32 mapped to float and Real64 to double. So those case labels no longer resolve. The fix is a straight rename of the labels. Int8 keeps sbyte, UInt8 keeps byte, Real32 keeps float and Real64 keeps double, so the returned minimum and maximum values stay exactly the same. Cases already spelled Int16, UInt32, UInt64 and Decimal stay as they are. I considered adding aliases for the old names in the enum. That would leave two spellings for the same value and undo the point of the rename, so I won't do it.

Other consumers need the same treatment. These include the editor template map in the scripting views, which still uses Short, Integer, Long, UShort, ULong and TimeSpan, and the TypeMap, which uses Bool and Double. The remaining cases in this switch, which I'm not changing, should get a quick check that they use names the enum still defines. A test should check that every numeric PrimitiveType produces the expected MinValue and MaxValue. It should especially cover Int8, UInt8, Real32 and Real64.